The converter puts `new` in front of Java collection constructor calls such as `ArrayList<Integer>()`. On a line that both declares a collection variable and initialises it, for example `ArrayList<Integer> xs = ArrayList<Integer>();`, the rewrite goes wrong: `new` can land in front of the declared type instead of the constructor call. The output is then not valid Java. Only the real constructor call should gain `new`. Nested type arguments such as `HashMap<String, List<Integer>>()` must still convert correctly.

In `_g4100` the pattern matches a collection type name and then `<[^;()]*>` followed by empty parentheses. That class excludes only semicolons and parentheses, so the greedy run can pass over `>` and `<`. Take `ArrayList<Integer> xs = HashMap<K,V>()`. Starting at the first `ArrayList`, the run takes `Integer> xs = HashMap<K,V`, closes on the last `>`, and finds `()` after it. The lookbehind is satisfied at the start of the line, so `new` is inserted before the declaration type. The root cause is that nothing stops the type arguments from containing an unbalanced, top-level `>`.

I'll add a shared `TypeArguments` fragment. It allows text without `;`, `(`, `)`, `<` or `>`, plus any number of inner `<...>` groups, each of which may itself hold no angle brackets. A top-level `>` now ends the argument list. The declaration case above therefore fails at the first `>`, because a space and a name follow it rather than `(`, and only the real constructor call matches. One level of nesting covers the common `Map<K, List<V>>` shape. Deeper nesting, such as `Map<K, List<Set<T>>>`, no longer matches at all, whereas the old pattern caught it. I need to check whether that matters in practice.

The vector/ArrayList declaration matcher has the same loose `[^;()]*` element capture. I'll give it the same bounded grammar inline, so the captured `element` follows the same rules as the constructor rewrite.

Tests should cover several cases. A declaration plus constructor on one line should put `new` only before the right-hand call. A call with one nested argument, like `HashMap<String, List<Integer>>()`, should still gain `new`. A call already preceded by `new` should be left unchanged. A `vector<vector<int>> grid(n, ...)` declaration should still match with the right element.